Two faults show up on the rectifier page. When the rectifier navigator window opens, it is sized too small, so the shelf on the right is clipped and its model name is cut off. Separately, when a module other than module 1 is selected, the rectifier log records the selected module's serial number against module 1. The navigator should show every shelf in full, and each log record should carry the serial number of its own module, whatever module is selected.

The navigator computes its size in the method that calls UpdateModules on Bus1Grid and Bus2Grid: it places the grids and sets ClientSize from their Right and Bottom. That runs before the form is shown, and the grids lay out their shelves only once the window is shown, so the size is taken from an incomplete layout. I don't want to change how the grids decide when to lay out. Instead I'll handle the form's Shown event: call UpdateLayout on both grids again, then position them and set ClientSize there. The test opens the navigator, pumps messages so Shown fires, and checks that ClientSize.Width is at least Bus1Grid.Left plus the first shelf's Right.

The serial number bug comes from ReadDeviceSerialNumber. It treats rect_addr equal to SBI1 as "the currently selected bus and address", not address 1. So a caller that asks for module 1 probably gets whichever module is selected, and the logging probably does exactly that. I'll remove that special case so the method always reads SN and SM at the given bus and address. The one caller that really meant "selected", ReadRectifierSerialNumber, will pass SBIBusAddress explicitly. Other callers that pass SBI1 need a look to confirm they mean address 1. The test sets SBIBusAddress to 2 before building RectifierLogging and asserts that the first Rectifier record still holds module 1's serial, 0000070196.